Reading the haptics setting or the loot-key tutorial flag on a fresh install throws, because nothing has saved those keys yet. Unset preferences should fall back to sensible defaults: haptics on, tutorial flag off. The rate-us window also needs a persisted star rating in the same preferences store.

Right now IsUseHaptic and IsTutorialLootKey pass the result of PlayerPrefs.GetString straight to bool.Parse. The existing comments say it outright: an unset key yields an empty string, bool.Parse throws FormatException, so each key has to be written before it is first read. The vibration toggle now starts from PrefsContainer.IsUseHaptic, so a first launch would crash there. I could make every caller write the key first, or wrap the parse in a TryParse. Passing a default to GetString is simpler and keeps the storage format unchanged: bool.TrueString for haptics, so they start enabled, and bool.FalseString for the tutorial flag. A value that is stored but malformed would still throw. Nothing in the app writes such a value, though, so I am not handling it.

The rate-us window is moving off OptionsStorage. It reads and writes PrefsContainer.Rate, so I am adding a Rate int property here. Its unset value is 0, which the window treats as no stars chosen. A test should confirm that both flags return their defaults when their keys are cleared, and that they round-trip values once set.